In SaveTemplateParameters, the local variable holding the templates folder path is named pDownLoadThisPageToDirectory. That name is misleading, because the folder stores indicator templates and has nothing to do with downloading a page. Give it a name that says what it holds, and keep the behavior exactly the same.

SaveTemplateParameters builds a path under the user profile, Documents\ABC123IndicatorTemplates, and creates that directory if it does not already exist. The path sits in a local called pDownLoadThisPageToDirectory. The name is unclear. It suggests a download destination, and the "p" prefix looks like the property-style naming used elsewhere, which makes a reader think it is a public parameter when it is really a local string. I will rename it to sTemplateDirectory, which matches the "s" prefix used for strings in this method, such as sSaveParameters.

The variable is local, so only its three uses change: the declaration, the Directory.Exists check, and Directory.CreateDirectory. Any later use of the variable further down this method probably needs the same rename, so I will check for one. No other file changes. There is no behavior to test beyond confirming that it compiles and that the directory is still created on first save.